When a thumb is grabbed a little off its exact location (anywhere inside the hit-test buffer), dragging it shifts the point by that offset as well as by the pointer's movement. A thumb should move exactly as far as the pointer travels, and in whole grid cells when snapping is on.

When a thumb is pressed, `_startWorkingLocation` is set to `GetThumbLocations()[_moveThumbIndex]` instead of the press point. Each move is measured from `_startWorkingLocation`. So the gap between where the user pressed and where the thumb really is gets added to the first move. For example, pressing at 201,99 on a thumb at 200,100 and dragging to 231,129 leaves the point at 231,129 instead of 230,130. Body moves already start from `e.Location`, so thumbs are the odd case.

I'll start thumb drags from the press location too, run through `SnapPointToGrid(e.Location, false)`. With snapping on, the start then falls on a grid cell, and a thumb probably moves in whole cells if the move points are snapped the same way. That still needs a look. I also need to confirm `SnapPointToGrid` returns the point unchanged when snapping is off. The field's doc comment should drop its thumb caveat. A test should drag a thumb from 201,99 to 231,129 and expect the point at 230,130.